Test fixtures currently write raw SQL to the test database through helpers borrowed from unrelated test classes. The AcLinkHasSub test, for example, calls NoMaskTests.execute, and other tests call ConfigMastTests.sql. This ties tests to each other's internals. Tests should instead use one shared, neutral way to run setup SQL.

Right now there are two copies of the same helper. NoMaskTests.execute opens an NpgsqlConnection from the "BusinessRules" connection string and runs ExecuteNonQuery. ConfigMastTests.sql does the same but returns ExecuteScalar. Other test classes pick whichever one they happen to find, so the AcLinkHasSub test depends on the NoMask test class just to insert its rows. I'm replacing both with one shared TestSql.run. It has to return ExecuteScalar's result, because the cancel-rule tests assert on values like "SELECT Cancel FROM CrBill". For plain INSERTs the return value is simply ignored. I'm not keeping both names around as wrappers, because that would keep the cross-class coupling alive.

Once both helpers are gone, every caller has to move over: this AcLinkHasSub test, the OneTimeScript, Denomi, ConfigMast and NoMask tests, and the cancel-rule fixture. After that, the Npgsql and ConfigurationManager usings in the old host classes probably become unused and need a look. Nothing about behaviour changes, so the existing assertions here, the AllowClosedAc values of 1 and 0, should pass exactly as they do now.